The exporters under the ServiceConfig.Controller namespace carry naming that is hard to read. The shared warning helper that every generated file calls is misspelled as WriteDoNoEditWarning. The presence script exporter has a misspelled ComentResult and a brushIndex variable that has nothing to do with brushes. It also keeps pass-through locals that only copy project paths. Other exporters use names like s, a and actor that don't say what they hold. Please tidy this naming across the exporters so the code reads clearly. Generated output and P4 behaviour must not change.

In CreatePresence, three locals (richPresenceScriptFile, richPresenceEnumFile, richPresenceEnumCSharpFile) copy project properties at the top of the method. Further down they are copied again into richPresenceEnumsPath, richPresenceEnumsCSharpPath and richPresenceScriptPath. The script path even goes through a pointless interpolated string, $"{richPresenceScriptFile}". Each path therefore has two names, and a reader has to trace both. I'll assign the second set directly from project.RichPresenceEnumsScriptPath, project.RichPresenceSrcEnumsPath and project.RichPresenceScriptPath, and drop the first set. A plain interpolation of a string variable yields the same text, so nothing changes in what gets checked out, opened or written.

The rest of the method has naming problems. The comment builder is called ComentResult, which is misspelled and PascalCase for a local, so it becomes commentResult. The index of the '!' separator in a platform-specific key like NAME!PS is called brushIndex, and it's unclear why. bangIndex says what it is and matches the nearby comment about the key being platform specific. The logic stays exactly as it is. The index is still found with IndexOf('!') and checked with >= 0. Then Substring(0, idx) and Substring(idx + 1) split the key, and the trailing-comma trim checks EndsWith(","). The no-users case, where the text ends after the colon, is untouched.

The biggest item is the helper name WriteDoNoEditWarning. It's a shared method, probably on the common writer base these exporters derive from, so renaming it means renaming the declaration. I also have to update every call site. There are two in this file, and others in the Achievements, GgpWriter, Activity C#, Activity C++ and Presence C# exporters. I'll search the whole project for the old name before building so nothing is left behind. I'm renaming outright rather than keeping an obsolete forwarding alias. All callers are inside this tool, and an alias would keep the typo alive.

While I'm touching those exporters I'll fix their local names too. In the Activity C# exporter, s becomes path. The activity-zone loop variable actor becomes zone, since it iterates Zones. In the Activity C++ exporter, a becomes numTasksAndSubTasks, and the worked example in its comment should be updated to match. In the same exporter, lastTask is declared as object, which forces casts like (object)task == lastTask in the comma logic. I'll type it as ActivityTask and drop the casts. ActivityTask is a class, so == should still compare references, but I'll check that it doesn't overload ==. If it did, the comparison would no longer be by reference. In the Presence C# exporter the loop variable setId holds a whole RichPresenceSet, so it becomes presenceSet.

I'm not restructuring beyond renames. These methods could share a lot of checkout-and-write boilerplate, but folding that in would make a naming cleanup harder to review. It would also risk changing output.

For testing, the key property is that nothing generated changes. I'd run each affected export against a project with rich presence sets whose keys include platform-suffixed members. The project should also have a set no presence string uses, plus activities whose tasks have and lack subtasks, so the last-entry comma rule is exercised. The written files and the P4 checkout and add calls should match the current output byte for byte. A build also confirms no caller of the old helper name remains.